The execute form's progress handler still checks for `ProcessProgressType.CurrentWork` and `ProcessProgressType.Completed`. These don't match the progress type names the other boundary forms now use. The handler should filter plain message notifications and show the "実行 完了" text when the end notification arrives, the same way the other forms do.

Right now `OnExecuteProcessProgressed` returns early for `CurrentWork` events. It switches the status from "実行中．．．" to "実行 完了" only on `Completed`. The other boundary forms handle this event with a shared set of names: they skip `SimpleMessage`, and they treat `End` as completion. One of them also skips `Start`. The new STL output control raises `Start` through `SetProcessProgress`. So the old names here are probably out of line with the enum and may no longer compile. I'll match the peer handlers: skip `SimpleMessage` and check for `End`. Adding a separate `Start` skip here isn't warranted, because only one other form does that, and for its own reasons.

With the new names, `Start` and the intermediate notifications fall through and show the running message. That's the same as what two of the three sibling handlers do. I also still need to check whether anything else in this file uses the old names. A test should raise a `SimpleMessage` event and confirm the status doesn't change. It should then raise an `End` event and confirm the status shows the completion text.